When customs declaration data is built from a shipping order, the lookup of that order's detail rows by the summarised line IDs does not reliably return the matching rows. The lookup should return exactly the details whose LINE_ID is among the summary's line IDs, so that every summarised line is processed.

In this branch I take the LINE_ID values from summaryDetails[shippingitem] into lineIds. I then ask _repo.GetByQuery for the shipping_order_detail rows that have the same SHIPPING_ORDER_ID and whose LINE_ID is in that array. The predicate casts n.LINE_ID to decimal before calling Contains. Because the predicate is probably an expression tree that the repository's query provider turns into SQL, the cast is not free. It probably becomes an explicit conversion on the column, or a node the provider handles badly. That can make the IN-list translation fail or compare values of different types.

The fix is to drop the cast and compare n.LINE_ID against lineIds directly. I expect the element type of lineIds to line up with the property's type, so the compiler accepts it without a conversion, but I still need to check the declared types on both sides. If one side is nullable and the other is not, I should not simply add a cast back. Nothing else in the loop changes. A test should build a shipping order with several detail lines, summarise only some of them, and check that exactly those lines come back and are enumerated.